The cross-section drawing code builds its text labels (the section title, the two table captions, the height and station labels under each profile vertex, and the grid station labels) through a helper whose name says nothing about what it does. Anyone reading or reviewing the section builder cannot tell from the call site that these calls produce drawing text. The helper should be called by a name that describes its job, consistently across every file that uses it. The drawings must not change: same text, positions, sizes, attachment points and styles.

The section builder now adds every text entity by calling InstanceHolder0525.CreateText. It passes a layer, the base point, a local start point, a text height, a width, the string, an AttachmentPoint and a text style id, and adds the result to cadObjects_out. There are eight such calls in this stretch: the title, which uses xSec_Title_Layer and tS_XSEC_Title_Id; the two table captions on xSec_NSL_Layer; the per-vertex height and station labels, which use tS_XSEC_Grid_Id; the two branches of the grid label loop; and the final grid label at the last profile point. The arguments themselves are readable. The receiver is the part that tells a reader nothing.

The cause is only naming. The holder type's name is unclear and hides its purpose. The same thing happens with other helpers in the project, which are being given descriptive names such as Point2dAssigner, EmptyPolylineFactory, PolylineVertexAtIndexAdder and AbsoluteValueCalculator. I will rename this holder to DrawingTextFactory, since its one visible job is to build a text object from placement, size, content, attachment and style. Elsewhere the same holder is reached through Invoke rather than CreateText, so the renamed type has to keep both members working. I still need to check whether they are two entry points to the same builder or really different methods.

There is an alternative: wrap the calls in a local helper inside CrossSectionBuilder2 that takes a layer and returns the text. That would shorten these long lines. But it would change the file's structure, sit alongside the old holder, and differ from how the other files in this pass handle their helpers. A straight rename of the type keeps each call site's argument list unchanged. It also keeps the review down to one question: does the new name point at the same code? I will also leave the CreateText member name alone, because it already describes the operation.

Edge cases are few because behaviour must stay identical. The calls with a conditional attachment, point.X == ResourceConstants.ReadDouble(...) choosing between two ReadInt32 values, keep their exact ternary and cast. The order of additions to cadObjects_out must stay the same. The comment says the profile line is added after everything else so that it ends up as the last entity, so I must not reorder anything while touching these lines. The ToString format strings read from StringTable stay exactly as they are. I will not try to interpret them.

Beyond this file, every other user of InstanceHolder0525 has to move to the new name in the same change, or the build breaks. That includes the grid-labelling code that calls Invoke with nslLayer and gridStyleId. Any partial declarations of CrossSectionBuilder2 in other files that use the holder need the same edit. A project-wide search for the old identifier should come back empty afterwards. Reflection or string-based lookups of the type name are unlikely, but they are worth a quick search.

A test should pin down that the output is unchanged. For a fixed profile with a few prfpoints, a known startRD and drawTable set to true, it should record the entity list produced. That means the count of text entities, then each text's string, position relative to basePoint, height, width, attachment point, layer and style id, and finally that the profile polyline is still the last entity. It should include a point whose X matches the compared constant, so that both attachment branches run. It should also run once with drawTable set to false, so that only the title text appears among the texts.